When the launcher's console dumps a town's details, it shows garrison and food daily changes but says nothing about a running tournament. It should also print the prize of any tournament held in that town, and the output should stay clean when no tournament is running.

The settlement branch in the Launcher currently writes the garrison daily change from SettlementGarrisonModel.CalculateGarrisonChange and the food daily change from SettlementFoodModel.CalculateTownFoodStocksChange on settlement.Town. Nothing reports tournament state, so checking a tournament prize means going into the game itself. The tournament data lives on TournamentCampaignBehavior and not in the campaign models. I plan to get it through Campaign.Current.GetCampaignBehavior, call GetTournamentGame(settlement.Town), and read Prize.Name. That means importing the CampaignBehaviors namespace.

Most towns have no tournament at any given moment, so GetTournamentGame probably returns null. The prize may be null as well. I will use null-conditional access on both, so the line prints an empty value and does not throw. One risk remains: GetCampaignBehavior could return null if the behavior is not registered, which would throw. That still needs a look. A manual check should cover two cases: a town hosting a tournament prints the item name, and a town without one prints an empty prize.